Across the form code, many method parameters have meaningless names like `e` and `g`. Sometimes `e` is a string path, a bool, or an event sender. This makes the handlers and helpers hard to read and easy to misuse. Parameters should have names that say what they hold, with no change in behaviour.

In this file, `ShowSelection` takes a string called `e` and puts it into `lblSel.Text`. `UpdatePreview` takes a string `e` that is really a file path. It passes `e` to `GetFileNameFromPath` to test against `PicFormats`, and then to `ThumbnailMaker.MakeThumbnail` with 250×250. Across the form, `e` also stands for a bool, for a sender, and for other things. So a reader cannot tell what a parameter is from its name. In event handlers this is worse, because `e` holds the sender and `g` holds the `EventArgs`, which is backwards from the usual convention. I'll rename the parameters to `summary` and `path` here. I'll also rename them in the sibling files: `scanning` in `SetScanningState`, `disposing` in `Dispose`, and `sender`/`e` in handlers such as `UpdateMarkLabels`, `ApplyMarkAction`, `RemoveDuplicates` and `HandleActionClick`.

These are purely local renames, so callers that pass arguments by position are unaffected. Anything that passes them by name would still need a look. Every use inside each method body has to move with the name. In the handlers I must swap `e`→`sender` and `g`→`e` consistently, including the `ApplySelectionMarks(..., e)` forwarding. I'm not adding tests. Building the project and a quick manual check of the preview and marking behaviour should confirm that nothing changed.